The sales profit report gets several order costs wrong, and its table is cluttered. If an order's first position has a purchase price, later positions that lack one get no cost of goods at all. For eBay orders, only the last article's payment fee counts. The Eazy-Auktion fee restarts for every order instead of counting articles across the whole period against the tariff. The credit-note pass also writes its orders and a second "Summe" row into the same table. Errors inside the calculation are silently swallowed. Every figure should be correct, the table should show only sales, and failures should surface.

FillSalesPosition walks the position rows, groups consecutive rows by Bestellnummer and adds up sum, cost of goods, commissions, payment fees, Eazy-Auktion fees and advertising per order. It then pushes each order's totals into the MarketplaceManager. Several of these sums are wrong in ways that show up on ordinary data. The DsEKNetto fallback only applies while dcWareneinsatz for the order is still zero. So once one position has an EKNetto, a later position with an empty EKNetto adds nothing. The fallback belongs to the position, so I test that position's parsed EK instead. An empty or unparsable EKNetto leaves EK at 0, which triggers the fallback. A real EKNetto of 0 triggers it too, and I accept that, because there is no better price to use.

The eBay payment fee is assigned with = rather than added with +=. As a result, within one order only the last eBay article's fee survives, while commissions right next to it are accumulated. Switching to += makes it match how dcProvisionen is handled. The order-level reset that clears dcAblaeufeGebuehren to zero already exists, so accumulating cannot leak into the next order.

The Eazy-Auktion charge picks between a share of the base fee and the surcharge. That choice depends on iPerDay, but iPerDay is not incremented in either the Amazon or the eBay branch, and it is reset to zero at the end of every order. The tariff is meant to cover a number of articles in the period, not per order. So I increment iPerDay after each article's Eazy charge in both branches and stop resetting it at the order boundary. iPerRound still resets there, because it marks the first row of a new order. I update the comment next to the reset to say why iPerDay now carries on. Each call probably starts with its own counter, so the sales pass and the credit-note pass count separately.

Both passes write their orders and their own "Summe" row into dtSalesInformation, which mixes credit notes into the sales listing and gives two summary rows. Only the sales pass calls this with bConsiderAds set. Rather than adding another parameter, I gate all three Rows.Add calls on bConsiderAds: the one per order inside the loop, the one for the last order after the loop, and the summary row. The credit-note pass still fills its manager, which is what the later calculations read. I also reword the method's summary comment so it states this.

The catch block stores ex.Message in a local and discards it. That leaves a half-filled manager and table with no trace of the failure. I want to log the message through LogWrite.Error and rethrow so callers see the failure. The callers' handling of a thrown exception still needs a look.

A test should call the private method through reflection with a small positions table and fixed CostSettings. The table should hold two eBay orders, where one order has a second position without EKNetto but with DsEKNetto and a quantity of 2. The test should then assert the manager's sum, the cost of goods including the DsEKNetto fallback, the payment fees counted per article, and an Eazy total where only the first article falls under the tariff and the others pay the surcharge. It should also check that a credit-note pass adds no rows to the table. Since the test changes static CostSettings, it must restore them afterwards. It also must not run in parallel with other tests that touch CostSettings, such as the CSV manager tests, so both test classes go into a shared collection.